The hall no longer offers the favourable first-recharge package, so the lobby's package gift has nothing behind it. MoneyTests still opens that gift, follows it into the store and expects an unpaid order. That part should go, leaving the test to cover the month card and the VIP page's recharge, with a name and summary to match.

Separately, the mall test edits an address from the order page's address list but never picks a row from that list. It should also check that picking an address takes the player back to an order ready to submit.

MoneyTests has a private Unpaid helper, and two flows call it. The first opens Main/PackageGift/topleft/btn_package_gift, goes through the RechargeFavourable alert and ChoosePayType, and opens the store's first offer. The second starts from the month card's btnCz. Unpaid picks the first pay type and presses the WeChat pay button. It waits for the "订单尚未支付，请支付后再查询" alert, checks that account.Money has not changed, and closes both the alert and the store. After the package gift step, the test also checks that the gift button is still shown.

The favourable recharge is leaving the hall protocol. The client will no longer dispatch RECHARGEYH to RechargeItem_Yh.OnRechargeYh, and the protocol summary loses that entry. Without that message, the package gift flow has nothing to present, so the first half of the test is testing a feature that is gone. I am dropping that step rather than rewriting it around some other offer. The month card already covers the "billing leaves the order unpaid, nothing is added" path, so nothing unique is lost.

With one caller left, Unpaid adds indirection for no reason. I will put its steps directly into the month card flow. That lets the MonthCardDays == 0 assertion sit next to the unchanged-money check, before the alert is dismissed, so both are checked while the unpaid state is plainly on screen. After that the test closes the alert with btn_exit and then the store with btnExit, as before, and the VIP page's recharge follows as it does today. The comment should still say that the alert's button would ask the billing again, and that its exit leaves the order unpaid. The test name becomes MonthCardRefusedUnpaid_VipRechargesInStore_TicketSignsUpForItsMatch, and the class summary no longer lists the package gift. Other code that still refers to the package gift or RechargeItem_Yh probably needs a look too, but that is outside this test file.

The mall test is a separate gap. It opens ConsigneeInfoPage from NextBtn and presses the modify button of row 0. It changes the address input to "幸福路2号", submits, and checks two things: the order page shows "河北沧州市盐山县幸福路2号", and the server's stored address field is updated. Selecting a row, as opposed to pressing its modify button, is never exercised. Yet that is how a player actually picks a consignee for an order. I will add a short step. It opens the list again from NextBtn, clicks the row itself at UITable/0, and waits up to the same 300 for OrderPage/Information/SettlementInfo/Submit to be shown.

One edge case matters here. The row path and the modify button sit under the same row, so the click has to target the row node itself and not its modify child. Otherwise the test would reopen the edit page and never reach the order page. Row 0 is the address just modified, so picking it should keep the order's address as the edited one. I am waiting on the Submit control, not just OrderPage being shown, so the test proves the page is ready to settle, which is what the next block needs. That block reads account.Money and places the order. Leaving the page in a ready state keeps the existing order assertions valid.

The test should pin down three things. Picking a listed address returns to an order page with Submit showing. The month card purchase, left unpaid, adds neither money nor card days. The VIP recharge and match ticket flows still run after the store is closed.